The SDK test suite has no check that the page-view log reaches analytics in the expected form. The test for that path should confirm that the event key and payload arrive, with the page number and the player's current total pay, so that regressions in this reporting are caught.

Right now the only test in this area calls LAnalytics.LogUploader.sendGameLog directly with a "level" key and checks that PhoneAnalytics.Events holds that pair. That covers the raw uploader, but not the higher-level path that builds the payload. I want the test to go through LogAnalyticsManager.SendShowPageLog instead. To do that I attach the manager to a fresh GameObject and call SendShowPageLog(7, true). The assertion then checks for a "showPage" event whose JSON carries the page as the string "7" and pay as GMGSDK.TotalPay.

I read TotalPay before the call rather than hard-coding a number, because its value probably depends on SDK state. Going through the manager also catches mistakes in key naming and in JSON field order and quoting. The exact string I compare against fixes the field order as page then pay, with both values quoted. What the boolean argument does still needs a look. The class's Dispose probably cleans up the events between tests, but I should confirm it also handles the extra GameObject.